ByteArrayHelper has two problems. AreArraysEqual gives wrong results, or throws, when it is told to ignore more than one index. The double read and write helpers also depend on the device's culture, so on comma-decimal locales they break or return wrong values. Both need fixing because device byte payloads have to compare and convert the same way on every phone.

AreArraysEqual copies both arrays to lists and calls RemoveAt for each ignored index in the order the caller passes them. After the first removal every later element shifts left. With indexes 1 and 3 on a five-byte array, the second removal takes out what was originally index 4 instead of index 3. Near the end of the array it can throw instead. Removing the indexes in descending order keeps the earlier positions valid. This is a smaller fix than rewriting the comparison as an index-skipping loop. Duplicate indexes would still remove two elements, but that input already misbehaves today.

The double helpers split a value on "." and rebuild one as "a.b". They do this through input.ToString() and Convert.ToDouble with the current culture. Under a comma-decimal culture the string has no "." to strip, so parsing the second part fails. Rebuilding 21.5 also parses wrongly. Passing CultureInfo.InvariantCulture to both calls fixes this while the rest of the logic stays as it is. The tests should check ReadDouble and GetBytes round-tripping 21.5 to bytes 21 and 5 under a non-invariant culture. They should also check AreArraysEqual ignoring indexes 1 and 3 on differing five-byte arrays.